When the connection to the application server is lost and a call times out, the client currently reconnects and simply sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have applied the delta or run the statement, so this can write the same data twice. The reconnect's login also treats an unreachable server as success and carries on to the retry. Writes that time out should be raised to the caller rather than resent. A failed re-login should surface as an error. Replacing the channel should not leave the old one open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again on the new channel. That is harmless for reads like AS_GetRecords but wrong for writes. A timeout does not mean the server did nothing, and it may have committed the delta or finished the SQL before the reply was lost. Resending then duplicates the work. In those two handlers I still rebuild the channel through InicializaServer, so the next call has a working connection. After that I throw a COMException built from the exception type name and Message instead of retrying. The caller decides whether to resend.

The login path has a second flaw. Its CommunicationException and TimeoutException handlers return 0 with the exception text. Per the existing comment, InicializaServer treats only 1 as failure. So a reconnect that cannot reach the server is taken as a successful login, and the code goes straight on to the retried call. Returning 1 from both handlers makes InicializaServer raise it as a failed login. p_data_out stays 0 and p_txtError still carries the message. I also want to confirm that other callers of this login routine are fine with 1 meaning failure here.

Set_Appserver currently overwrites com without closing the existing channel, which leaks it. Before building the new ServiceWrapper channel, I abort the old one through IClientChannel when com is not null. I use Abort rather than Close because the old channel may be faulted, and Close would throw or block on it. The doc comment needs updating to match.

The test should restart the server and check two things. AS_ApplyUpdates must throw a COMException whose message ends with the session-expired text. EjecutarSQL must throw the same way, and an immediate second EjecutarSQL must succeed on the rebuilt channel. The rename should state that updates and SQL are not sent twice, while AS_GetRecords still retries transparently.